An inactive scroll view control still draws: its scroll area and all its children keep showing and taking clicks after it is turned off. Deactivating it should hide it fully. Touch scrolling should also not break when a touch reports a zero delta time.

Right now `OnDraw` on `GUIScrollViewControl` always calls `GUI.BeginScrollView` with `m_DrawRectangle`, then passes drawing down through `base.OnDraw`, and never looks at `Active`. So switching the control off does nothing visible, and its children still show their text and buttons. The simplest fix is to return at the top of `OnDraw` when `Active` is false. Then neither the scroll view nor any child is drawn, and the Begin and End scroll view calls stay paired. The GUI test should set `RectAchievements.Active` to false, run a frame, and check that only "Game Center" is left in the GUI texts.

In the touch handler, `factor` is set to `Time.deltaTime / t.deltaTime` without any check. If the touch's delta time is zero, that division gives infinity or NaN. The later clamps against `MaxScrollAmount` probably will not catch NaN. I will only divide when `t.deltaTime > 0`, and otherwise keep the default of 1.